The steel member design shear reports (AISC major/minor, AISI major/minor, NBR and others) still import the old Bentley.LorneRia.Core namespace. They tag their values with DataType members that follow several naming styles: DESIGN_RATIO and DESIGN_AREA, ForceDataType and AreaDataType, and raw unit names like kN and cm2. The shared core types now live in General.Core with one set of DataType names. These report classes should build against that and tag each value by its physical quantity, such as ratio, plain number, section area, stress and force. Report output should otherwise stay the same.

Today this AISC major-axis shear report imports Bentley.LorneRia.Core. It writes a main check for the critical capacity. When GetCapacities().PhiVnr is non-null, it writes the PhiVnr capacity and then sub-checks for web slenderness, shear area, kv, Cv, FcrRoundHSS and Vn. Each sub-check reads the intermediate list at the same governing offset. Every call passes a DataType value with the DESIGN_ prefix: DESIGN_RATIO, DESIGN_DOUBLE, DESIGN_AREA and DESIGN_STRESS. That naming is specific to this family of reports. The AISI reports use a DataTypeSuffix style, and the NBR report uses unit names like kN and cm2. The core library is moving to General.Core with one DataType vocabulary, so these files will stop compiling unless they follow it.

The fix is mostly mechanical. I swap the using directive to General.Core and map each old member to its quantity-based equivalent. DESIGN_RATIO becomes Ratio, DESIGN_DOUBLE becomes Double, DESIGN_AREA becomes SectionArea, and DESIGN_STRESS becomes Stress. I am not adding an alias layer or keeping the old names as obsolete shims. The old names encode formatting intent in three incompatible ways, and carrying them forward would keep that split alive. Renaming at the call sites is also more honest than leaving the AISC files on an old namespace while the rest of the project moves on.

I keep each call's current meaning rather than correcting it on the way. In this file the critical capacity, PhiVnr and Vnr are all tagged DESIGN_RATIO today, so they become Ratio. In the AISI files the equivalent values are forces, and the NBR file maps kN to Force. That looks inconsistent for Vn and PhiVn in AISC. It probably deserves a separate look at whether those should be Force, but changing the tag would change the printed units. That is outside a rename, so I leave it. The control flow stays as is: the null guard on PhiVnr, the single offset, and the shared FcrRoundHSS row that appears in both axis reports.

The minor-axis AISC file gets the identical mapping. The AISI pair maps ForceDataType to Force, AreaDataType to SectionArea, DesignRatioDataType to Ratio and StressDataType to Stress. The NBR and other code-specific reports map kN to Force and cm2 presumably to SectionArea. I still need to search the project for any remaining Bentley.LorneRia.Core imports or old DataType members, including in the reporter itself. I also need to confirm that General.Core's DataType actually defines Double, Ratio, SectionArea, Stress and Force with the formatting the reports expect.

A test should run the major- and minor-axis shear reports on a section where PhiVnr is non-null. It should check that each row carries the expected DataType and that the formatted text matches the output from before the move. A second case should use a section where PhiVnr is null and confirm only the main check line appears. For the NBR report, a check that Force still prints kN and SectionArea still prints cm² would catch a unit regression from the vocabulary change.